The server tests and the roulette tests each repeat the same per-test scaffolding. Each one sets GAME_DATA_PATH to a fresh temporary folder, resets the engine, deletes the folder afterwards, and has its own accessor for the player's stored record. The two copies have already drifted: the roulette one logs engine exceptions and unloads asset bundles on teardown, and the server one does not. Every test that boots the main scene should get the same isolated data folder, the same cleanup and the same way of reading stored player data, so that new test classes cannot quietly get it wrong.

At present ServerTests implements IDisposable by hand. It builds a "server-" plus GUID folder under the temp path, points GAME_DATA_PATH at it, calls Engine.Reset, starts Boot and runs it to Boot.FrameLimit, then asserts that the boot reached "tutorial message". Dispose resets the engine, clears the variable and deletes the folder. A static Record property reads Server.Instance.GetPlayer for GamesparksPlugin.Instance.UserID. RouletteTests has nearly the same code. Its Dispose also writes Engine.Exceptions to the test output and unloads every loaded AssetBundle, because bundles survive an engine reset. It defines its own Record, an App accessor and a Stored(string) helper.

The fix is a shared MainScene base class. Its constructor takes a folder prefix ("server", "roulette") and an optional ITestOutputHelper. It owns the folder, the environment variable, the reset and the teardown, and it exposes App, Stored (the stored player record) and Held for local resources. I prefer a base class to a shared xUnit fixture because each test needs a fresh engine and folder, and a class fixture would share them across tests. The boot itself goes into a NewPlayer call on the base, not the constructor, because RouletteTests boots a returning player through ReturningPlayerAtTheWheel with a record tweak. So the constructor cannot boot unconditionally. ServerTests calls NewPlayer() and keeps its own check that Boot.Reached is "tutorial message", since that is specific to a new player.

Two things need care. In RouletteTests the name Stored now belongs to the base record property, so its string helper becomes Resource and LocalResource becomes Held at every call site. ServerTests has no output helper, so the base has to tolerate a null one when it logs exceptions. Bundle unloading moves into the shared teardown, which probably does no harm for ServerTests because nothing there is loaded from bundles, but that still needs a look. The base's NewPlayer must keep the old assertion that Boot.Run succeeds within Boot.FrameLimit, with Boot.Reached as the message, or ServerTests loses that check.

For tests, the existing ones have to pass unchanged in meaning. After the switch to Stored, the purchase test should still see cash, price and the Mascot slot starting at -1, and the refused-purchase test should still see NOT_ENOUGH with the record untouched. Running both classes in the same session checks the isolation the base promises: each test gets its own folder and nothing leaks between them.